The combo box grid column does not report a new selection made in code, only some user actions, so listeners miss changes. Once Leave has already stored the value, a later commit wrongly reports failure to the grid. Selection changes should be reported and that commit should succeed.

Today the column hooks only Leave on m_comboBox. Nothing reacts when the selection changes, so the column's value-changed callback is probably never raised when SelectedItem is set in code. SelectionChangeCommitted fires only on user picks, and SelectedIndexChanged also fires on programmatic sets. So I subscribe to both, in the constructor next to the Leave handler. The handlers still need care: the callback should probably fire once per change, not twice for one user pick. Commit returns false whenever nothing is being edited. After Leave has written the value back and cleared the editing state, the grid sees the next commit as a failure, even though nothing is pending. I change that branch to return true and say why in a comment, matching the date picker column.

A test should set ComboBox.SelectedItem in code and assert that the callback receives the new value. It should then end the edit and assert that a further Commit returns true.